The SharePoint transaction trace filter is hard to read and review because its local variables have generic names such as text, text2, num, num2 through num5, flag and value. In the matching code, "value" even holds the filter's configured value while "text" holds the field value read from the component, which invites mix-ups. Please give these locals names that say what they hold, and update the comments that refer to them. The filter must behave exactly as before: same match results, same status messages and same display strings.

The class evaluates one field of a transaction component's parameters against a configured value, in two places. One is the boolean path, reached through the recursive walk over IEventDataNode sub-nodes. The other is evaluateParameterNameValueOperationPartial, which returns a BooleanGlue or null. Both read the field with txComponentParams.getValue(getFieldName()) into a local named text and read the filter's own value into a local named value. They then fold case through computeActualOperation into num and branch on num across roughly a dozen operation codes. For GreaterThan and LessThan they parse into num2/num4 and num3/num5. The status message methods build strings from text and text2, and toDisplayString builds into text.

Nothing is functionally broken. The trouble is readability. "value" and "text" describe type, not role, and in these branches the distinction that matters is field versus filter. In "text.IndexOf(value)" it is easy to lose track of which side is the haystack. I plan to rename to fieldValue and filterValue, operation for the folded operation code, fieldValueExists for the null check in the partial evaluator, and intFieldValue and intFilterValue for the numeric comparisons. In the status message methods I use value and casingString. In the recursive walk I use result, and in toDisplayString I use display. Loop indices i and j stay as they are.

I am keeping this a pure rename, not restructuring the long if-chains into a switch or merging the near-duplicate GreaterThan/LessThan blocks. Those would be reasonable later, but mixing them in would make behavior changes hard to spot in review. The same goes for the places where the two paths differ. The boolean path rejects a missing field for DoesNotEqual but accepts it for DoesNotContain. The DoesNotExist branch compares getOperationType() rather than the folded code. The boolean path converts the filter value with Convert.ToInt32, while the partial path uses IntegerGlue. I leave all of these logically untouched here so that the rename stays reviewable on its own.

There are a few scoping points to watch. Reusing intFieldValue and intFilterValue in both the GreaterThan and LessThan blocks is fine, because each out variable and local is scoped to its own if-block. Renaming the status-message local to value does not clash with anything, since these are ordinary methods, not property setters. The casts "(string)(object)" on the parameter read must stay exactly as they are.

Two comments need updating so they keep making sense. One explains that returning null early for a missing field keeps later branches from dereferencing a null text. The other says that comparing the raw operation type gives the same result as comparing num. Both should name the new locals. No other file should need changes, since only private locals are renamed and every public signature stays the same. I will still build the project to confirm.

The tests should pin behavior across the rename. For each operation code, with case sensitivity 0 and non-zero, the checks should cover a present matching field, a present non-matching field and a missing field, in both the boolean and the partial path. The partial path should return kTrue, kFalse or null as it does today. The numeric cases need a digit-only field, a field like "-5" that fails the digit check, and a missing field. The status message tests should confirm that the "[ignore case]" marker appears only when the value is non-empty and case sensitivity is 0. toDisplayString should append it whenever case sensitivity is 0.